The appliances grid on the gas certificate form is meant to list appliances ordered by APARATO_TIPO, but the ordering does not reliably take effect when the form opens. Appliances should appear sorted by type so the list is consistent and easy to read.

In InitializeComponent, bSourceAPARATOS.Sort = "APARATO_TIPO" is set just after ds's EndInit but well before bSourceAPARATOS's own EndInit. At that point the binding source is still in its initializing state. Its data source and member are probably not fully resolved, so the sort is likely deferred or dropped instead of being applied to the list. The simplest fix is to set the sort right after bSourceAPARATOS finishes initializing, once the binding is live. This keeps it in the designer next to the related init calls rather than moving it into Load code.

Once the sort really applies, the grid's CurrentRow is not a reliable way to reach the row just added, so the add-row handler in aGREGARFILAtoolStripButton_Click has to change too. It should go to the last item of bSourceAPARATOS, make it current, and set ID and NUMCERT through the DataRowView. That way Grabar's EndEdit commits the right row. Tests should create, save, reopen and duplicate certificates that have appliances, and check that the keys land on the new appliance row.